The issuer class cannot be saved to or removed from the database. The base contributor class requires an add and a delete operation, but the issuer has no working versions of them, so a new issuer registered in the application is never stored. It is wanted that a new issuer can be inserted with all the data the loading code reads back and can later be deleted, as customers can.

The abstract base class declares Agregar and Eliminar. For the issuer they do nothing useful today, so nothing persists an issuer record. My Agregar insertion has to write exactly the columns that ObtenerDatosEmisor reads back: RFC, name, the address parts, email, phone, logo, certificate, private key, key password, certificate number and session time. Otherwise a saved issuer would load with empty fields. I build a NameValueCollection and hand it to db.QuickUpdate on the Emisor table. Then I take db.LastIdentity as the new _id and set _existeEmisor. TiempoSesion is numeric, so it goes in through ToString. The database object may not exist yet, so I create it lazily in both methods.

For deletion I want to avoid building a per-class DELETE statement. The receptor needs the same operation, so I put a shared helper, EliminarRenglon, in the base class. It selects the row by its key column using a parameterised id, marks each row deleted and pushes the change back through UpdateTable. The issuer calls it with "Emisor" and "pkEmisorId" and clears _existeEmisor. The receptor gets matching Agregar (delegating to CrearReceptor) and Eliminar. A test should add an issuer, load it back field by field, delete it, and confirm it no longer exists.